The brace axial rupture check in the GB 50017-2013 gusset-plate design picks the wrong formula for the splice bolt type. Bearing-type bolts get the friction-connection form, 0.7 f_u A_n / (1 − 0.5 n_1/n), and Class A friction bolts get plain net-section rupture. Bearing bolts should use plain rupture (7.1.1-2), and friction bolts of every slip class should use the friction form (7.1.1-3). As it stands, the rupture capacity is overstated for ordinary bolts and understated for Class A high-strength bolts.

In the brace rupture routine, the formula is chosen from the splice plate bolt's slip class. The check is `SlipClass == BoltSlipClass.Class_A`. That equality sends Class A, which is a friction class, to `TensileRupture`. Every other value goes to `TensileRuptureFrictionConnection` with `nCol` and `nBoltTot`, and that includes what is probably the bearing value. So the branch tests the right property against the wrong value. What matters is whether the bolt is friction-type at all, and the particular friction class makes no difference.

The smallest correct fix is to test against `BoltSlipClass.Bearing`. Bearing bolts then take plain rupture, and all friction classes take the friction form. I could list the friction classes one by one, but the code comment already says any non-plain class takes the friction form, so a single comparison against Bearing matches that. I also need to update the comment. The other inputs stay as they are: the splice bolt's class still alone selects the formula, and the column and bolt counts are still summed from support and beam plates. I still need to check that M20 bolts in the catalogue really carry the Bearing class and M20HS a friction class.

For the test, I'll build a GPlateCBB with an upper-right brace that has claw angles (6 bolts in a line) and 2×2 splice plates, then design it once with M20 and once with M20HS. Per the counts in the test, n_1 = 8 at the critical section out of n = 10. The bearing capacity should equal the friction capacity times (1 − 0.5·8/10). A single ratio assertion pins down which branch each bolt type takes, without hard-coding material values.